An out-of-round workpiece in the tree gets a Technology panel and a Program node, but the Program node is empty. It has no program behind it, so nothing can be generated or written for an out-of-round workpiece even when its inputs and the chosen wheel are valid. The Program node should carry a real grinding program. That program should take its technology from the workpiece's own panel and from its technology panel, so that generating the project produces NC output for out-of-round workpieces just as it does for other program nodes.

Today the out-of-round branch of WorkpieceDesignerNodeFactory builds an OutOfRoundWorkpieceDesignerNode. It then sets two children in one expression: a PanelNode labelled "label.Technology", which holds the out-of-round technology panel items, and a ProgramNode labelled "label.Program" whose program is null. The null is the whole problem. The node exists in the tree, but generation has nothing to run for it. The class summary even states that no workpiece program class is in this build.

A program class for out-of-round workpieces is now available, OutOfRoundWorkpieceProgram. Its constructor takes the designer node and the technology panel node first, followed by services: the observable tree, project settings, program status, value store, scaling factor, wheel factory, spline converter and post-processor factory. It reads the technology items from the panel node it is given. So the program has to be bound to the exact technology PanelNode that becomes the sibling child, not to a fresh one. For that I have to pull the technology node out into a local before calling SetChildren, and pass both the designer and that local to the program.

I have two ways to get the services in. I could inject each one into this factory and new up the program here, but that would drag six more constructor parameters into a factory that only needs two per-node values. Instead I take a Func<IWorkpieceDesignerNode, IPanelNode, OutOfRoundWorkpieceProgram>. The container can fill in the rest, and ProfileWheelRoughingProgram's constructor already takes Func-shaped factories. The factory stores it as OutOfRoundProgramFactory, next to the other private getters. Adding this parameter means every place that builds WorkpieceDesignerNodeFactory has to supply it. That is probably the container registration, plus any test or manual construction. I still need to check where those are and update them. I also narrow the summary so it says only the profile workpiece has no program class.

On edge cases: when the mapper rebuilds a node, it passes a diagram and label. The program is still created per node against that node's own technology panel, so a rebuilt designer gets a fresh program rather than one shared with another designer. CanGenerate in the program checks that the technology's Wheel index is below the count of WheelsRoot children. It also checks that both panel collections report valid inputs. So a project without enough wheels should leave the program unable to generate instead of failing. The profile-workpiece branch still has no program, and I leave it as it is.

A test should build a project with an out-of-round workpiece and a wheel, then run the program node generator. The ProgramJobTests helper sets one up on a Fanuc 31i-300 with a round single dresser. The test should check that the out-of-round Program node is non-null, that a file is written, and that it contains moves. Ideally it also checks that changing a technology panel value on that node's own panel changes the output, which pins down that the program reads its sibling panel.